The CAD settings view model's "import unitless CAD in" selector no longer builds against the current display-property constructors, probably because the named arguments it passes no longer match. It should compile again and keep working as before: same label, current value, unit choices without Unknown, and no tooltip.

Today the PreferredImportUnits getter builds a SelectableValue<CADModelUnits> with named arguments: isReadOnly, namerFunc, getValueFunc, getValuesFunc and tooltip. Elsewhere the display-property constructors are changing too. TransformValue and ScaleValue now take a tooltip and readOnly instead of isReadOnly. So the names this call relies on probably no longer exist on SelectableValue, and the call stops compiling.

Passing the arguments by position avoids depending on the parameter names at all. The order then has to follow the constructor's parameter order: the read-only flag (false), the values function, the current-value function, the name function, and DisplayPropertyTooltip.None. That order still needs checking against the actual SelectableValue signature. Three of these arguments are lambdas, and a wrong order might still compile if the types happen to line up, so I need to be careful here. Behaviour should not change. The values still exclude CADModelUnits.Unknown, the value is still read from CADSettings.PreferredImportCADModelUnits, and the instance is still cached in _preferredImportUnits. A test should check that the label is PropertyStrings.ImportUnitlessCadIn, the selected value matches the setting, and Unknown is not among the choices.